The data-reader initializers in the model classes cast values that are already the right type, for example an (int) cast on the result of GetInt32. These casts are noise that hides the real conversions. Remove them without changing what gets loaded from each row.

In this class's Init(SqlDataReader), UserNo, CheckInDateSeq and CheckInTimeSeq are assigned through an (int) cast on rs.GetInt32. GetInt32 already returns int, so the cast does nothing. Dropping it leaves the values, the fields and the properties exactly as they are. The ProcessCount line still has a (bool) cast on Utilities.ConvertType<bool>. I leave it here because I am keeping this file to the integer casts. Elsewhere the same generic call is used without the cast, so it is probably redundant too, but that can be checked separately. The string reads through EvalStringIgnoreTab and GetNullableDate do not change.

The same pattern shows up in sibling model classes: (Int32) and (int) around GetInt32, (byte) around GetByte, and (bool) around ConvertType<bool>. I am cleaning those in the same pass so the initializers stay consistent. The code does exactly what it did before, so no behaviour changes. A load test that reads a row and checks each property against the column value would pin that down, including that GetInt32 still throws on a NULL column.